The comparison grid setup uses a local variable misspelled as `settring` for the system settings object. Rename it to the correct spelling so the code reads cleanly and is easy to search. The grid's date-time format and sorting must not change.

Right now the method sorts the view by EXAM_DATE_TIME in descending order and creates an IXSANIX.Core.Data.SystemSetting. It then sets the EXAM_DATE_TIME column's DefaultCellStyle.Format to DateFormat and TimeFormat joined with a space, and binds view.ToTable() to dataGridView_Compare. The only problem is the misspelled local name `settring`. It works, but it looks like a mistake and hides the variable from anyone searching for "setting".

The fix is a plain rename to `setting`, covering the declaration and both reads in the format expression. Because the variable is local, nothing outside this method can refer to it, so no other place in this file needs a change. I am not moving the setting into a field or caching it. That would be a behaviour change, and this is only a naming cleanup.

There is nothing new to test. The grid should still show rows newest-first, and the EXAM_DATE_TIME column should still use the configured date and time formats separated by a space.